On the inward trip history screen, the tax list only follows the vehicle provider's state type when the provider is picked from the party list. When the provider comes in through the outward trip picker, or when an existing inward trip is loaded for modify, the list stays on whatever was bound before. An INTER party can then be saved without IGST, or an INTRA party offered IGST. The picker also leaves the vehicle type empty. The tax list should always match the provider in the box, and the picker should carry over the vehicle type.

Today the tax combo is rebuilt in two spots, both in the transporter list handlers: the Enter path and the grid-row pick. Each sets statetype from the seventh column of dgvTransporterList and calls BINDTAX. Nothing else touches statetype. The outward trip picker writes txtVEHICLENO, txtVEHPROID and txtVEHPRONAME straight into the inward form's boxes. The modify load also fills txtVEHPROID from the saved trip. Neither path goes near BINDTAX, so cmbTAX keeps the list of the earlier party, or the INTRA default on a fresh screen.

The one thing all three paths share is that txtVEHPROID's text changes. Its TextChanged handler exists but is empty. So I want the state-type lookup there, keyed on the id rather than on a grid column. It will read StateType from PCSNP_PARTYMASTER for the trimmed id, treat a null as INTRA, and only if a row comes back set statetype and call BINDTAX. I could instead add a BINDTAX call in the picker and another in the modify loader. That scatters the rule, though, and any future route that sets the id would have to remember it. With the lookup in TextChanged, the two grid-based assignments become redundant, since setting txtVEHPROID.Text there already fires the handler. I'll drop them so the list isn't bound twice with possibly different sources.

Edge cases follow from TextChanged firing on every keystroke. While someone types an id by hand, the partial values won't match a party, and then the list must be left alone rather than cleared. So an empty result does nothing. Clearing the box behaves the same way. The query is parameterised, and con is closed in finally, matching the other helpers. One thing still needs a look in the modify loader: the saved tax code has to be selected after txtVEHPROID is set, otherwise the rebind may wipe the selection. The existing modify test, which expects every line's TH_TAXCODE to stay IGST18 on a fresh screen, should catch that.

For the vehicle type, the picker has the outward trip's TH_VehicleType in its grid and already holds a reference to the inward form. I'll set tRIPHISTORYINWARD.cmbVEHICLETYPE.Text from that cell alongside the number. I'll also update the picker's summary comment to say it fills the type and that the id brings the party's taxes.

Tests should pin this from the user's side. In the outward-to-inward test, I'll mark the two seeded parties INTRA and INTER and save both outward trips with vehicle type TRUCK. Then, after each pick, I'll check that IGST18 is in cmbTAX only for the INTER one. Finally I'll save the INTER pick with IGST18 and check the stored row carries TH_TAXCODE IGST18 and TH_VehicleType TRUCK. That covers both the tax list and the carried vehicle type end to end.

In the modify test, right after loading the INTER trip on a fresh screen, I'll assert that IGST18 is offered. Then, on the same form, I'll insert an inward trip for a new INTRA party directly in the database and type its number. The provider id should change, GST18 should be present and IGST18 absent. That proves the list switches back, not only forward, and that an INTER list doesn't stick once it is bound.